World selection tiles are built in three places: the world assets, the level editor assets and the coin mode assets. Each copy adds the sprite, the collider, the title and the lock. They have drifted apart. The level editor tile has a plain "Locked" label instead of the localized lock text, and its title is not built like the others. All world tiles, the coin mode tile included, should be built one way so they look and behave alike.

Today WorldAssets.ItemPrefab(name) creates a WorldItem, adds a UISprite and a BoxCollider, and sets "title" and "lockIcon" through Widgets, then returns the GameObject. The level editor has its own private WorldItemPrefab. It creates its title with SceneSetup.Create<UILabel> and makes a bare "Lock" GameObject whose UILabel text is the hard-coded string "Locked". The coin mode builder repeats the shared part by hand because it needs a CoinWorldItem, a subclass, and then attaches the timer to it. The helper can't serve that case because it hard-codes WorldItem and returns only the GameObject.

I'll make the helper generic, constrained to WorldItem, and have it return the component itself. Coin mode can then take a CoinWorldItem and keep building on its transform. Callers that store "uiPrefab" take .gameObject, which keeps the stored value a GameObject as before. Every caller of the old signature has to be updated: the LevelWorld and RateUs worlds and the multiplayer world. The level editor's private builder goes away. The rest of the project probably needs a look for other callers. One point to check is that the editor tile now gets the localized "WorldSelection.Locked" label. Also, its creation now runs inside Engine.Assets(), which it didn't before. A test should assert that each tile, coin mode included, has a UISprite, a BoxCollider, a title and a lockIcon. It should also check that the coin tile is a CoinWorldItem.